In the scene setup, the person photo's collider blocks taps on models that sit in front of it, so the picture gets the hit instead of the model. The photo is flat, and its collider should behave that way too, so objects placed in front of it can be selected.

The scene builder creates a PersonImage object with an unlit transparent material. Under it sits a ColliderMenu object, and under that an ImageWhole child with a BoxCollider added through Go. The collider is left at its default size. A BoxCollider created that way is probably a unit cube, so it gives the flat photo quad real depth. That depth probably puts it in front of models standing near the image plane, and raycasts strike the photo's box first.

I could move the models or the image along the view axis, or fiddle with layers and raycast ordering. But the real problem is that the collider has a shape the visual doesn't have. Setting ImageWhole's BoxCollider size to (1, 1, 0) makes it a flat plane that matches the quad and keeps the 1×1 footprint. I'll add a short comment explaining why the depth is zero. A test should check that the size is (1, 1, 0) and that a ray aimed at a model just in front of the photo hits the model and not ImageWhole.